In QuickInventory, the angle between the view direction and the panel's forward vector is stored in a local called `test`. The name hides what the value is, so the 50/70 degree open and close checks are harder to read. Rename it to describe the angle, with no change in behaviour.

QuickInventory computes Vector3.Angle(dir, transform.forward) into a local called `test`. It compares that value against 50 to start PopUp and set _isOpen, and against 70 to start Shrink and clear it. The comment above already speaks of degrees and the gap between the two thresholds. The variable name is the only thing that doesn't say it holds an angle. Calling it `angle` makes the hysteresis read directly. This is one of several similar clean-ups, like WaitAFrame, oldZ, fadeOutSpeed and the ButtonTwoPressed handlers, where names are fixed to match what things actually do.

It is a local, so nothing outside the method refers to it. Only its declaration and the two comparisons change. The 50 and 70 thresholds, the strict < and >, the _isOpen guards and the coroutine argument 12 all stay exactly as they are. No test is needed beyond confirming that it compiles and the panel still opens and closes at the same angles.